The app no longer builds: several views refer to QMUI widget types, such as the web view used for scenic-spot detail rows, through a namespace that the referenced binding libraries do not provide. The views should use the namespaces those libraries actually expose, so the project compiles and the detail list renders again.

In RecyclerView_OnAdapterBind, each bound row looks up its QMUIWebView with FindViewById, using the fully qualified type Com.Drasalio.Qmui.Widget.Webview.QMUIWebView. The binding we reference probably exposes that class as Com.Qmuiteam.Qmui.Widget.Webview.QMUIWebView, so the old name does not resolve. Where the odd name came from is unclear. The fix is to point the generic argument at the namespace that exists. I am leaving the using block and the row's Describe loading as they are.

I could add a using alias and keep the old spelling. That would hide the mismatch, though, and the code around it already writes fully qualified names, so I will write the real name. The same mismatch hits other views: the QMUI round widgets, text views, Arch and Util, the SmartRefreshLayout namespaces now under Com.Scwang, and MagicIndicator now under Net.Lucode.Hackware. All of them need the same rename. The layout XML probably refers to Java class names, which this rename does not touch, but I still need to check it. A test should confirm that the project builds, and that binding a detail row still finds a non-null web view of the expected type.